Several ad paths misbehave. A Vungle rewarded video watched to the end pays nothing unless the viewer also taps its call to action. A self ad chosen from the list cached by an earlier launch stays chosen after the server's newer, shorter list arrives, so the ad shown no longer matches that list. Moving a popup scene onto its own layer fails when the scene has no camera. A caller of a page or reward ad who has bought no-ads never gets an answer. Each case should behave correctly, and tests should hold it there.

For the rewarded Vungle video, `_DDVungleVideoAD` hands the player's callback `args.WasCallToActionClicked`. That value says whether the viewer tapped the ad, not whether they finished it. Anyone who watches to the end and closes the ad is refused the reward, which is the wrong outcome for a rewarded video. `args.IsCompletedView` is the value that matches the intent, and the class summary should say so too. My test starts the framework, waits, calls `RewardAdShow` with a callback that records its argument, waits one more second, and expects true with no engine errors.

The self ad bug is in how the list is replaced. The new list is assigned to `mAdIDSList`, but `mLastPickIndex` and `mIsAdReady` still describe a pick made from the old list. The case that exposes this is an unreachable server at start. The ad is then picked from the cached list of five, where only the fifth is marked caching and has its image on disk. The retry later brings a list of three, and the old index now probably points past its end, or at an image that is no longer right. Clearing the pick and the ready flag whenever the list changes forces a fresh choice. I prefer that to clamping the index, because a clamped index would still point at an arbitrary ad whose image may not be downloaded. The test writes the cache ini and the fifth image, then maps the ad host to a port where nothing listens, only for the start-up phase. It lets the retry run, shows the ad, and checks that the displayed sprite's bytes are those of the downloaded image for the first id.

`DDLayerMask.SetPopupSceneLayer` reads `cams[0]` unconditionally. A scene whose only object is a canvas has no camera, so that read fails. The layer should still be assigned, and only the camera setup should be skipped when `cams` is empty. I will extend the existing layer test. After the camera checks, applying the call to the Basics scene should give its root the POPUP2 layer and raise no error.

Both the page ad and the reward ad return early when `IsNoAd()` is true, and in that case the bonus callback is never invoked. A caller waiting on that callback hangs forever, so the early return has to call it with false first. The page-ad test then calls `PageAdShow` right after its run and asserts the answer is false at once. The comment on that check also mentions an ad shown within 30 seconds, and I still need to look at which path answers in that case.

Separately, `__NeedPageAdForFirstRun` requires the NeedRate key to be absent while also reading its value as 1, which is contradictory. That check should test for the key's presence instead, and its summary should mention the rated-version case. The existing rating-then-thirty-seconds test should keep passing after that fix.